The XFDF import path in the forms code, along with the XFDF reader types and some imaging and SVG helpers, uses member names that don't match their purpose. Examples are SplitControl for loading a document, CopyStream for the field list, and SearchPartition for a field's full name. The names should describe what each member actually does, so the import logic can be read and maintained without guesswork. Behaviour must not change.

Today the form import calls XfdfDocument.SplitControl(stream) to parse XFDF. It reads the field collection through CopyStream and looks up each form field via _fields[...SearchPartition]. On the field-data class, SearchPartition returns fullName, UpdateAspect returns value, CopyStream returns values and CopyAction returns children. On the document class, CopyStream returns fields. The same name means unrelated things on two classes, so nothing can be read at a glance. I'm renaming on both classes: Load for the loaders, Fields, FullName, Value, Values, Children, FileName, Href, Read and Dispose. I'll also rename the TiffDirectory and SVG helper members that have the same problem.

This is a pure rename, so every call site has to move with it. Here that means the import method and _importForm. The list-field code that reads Values and Value also moves. Other callers of these members probably exist and still need a look; the compiler will flag any I miss. The stream-disposal behaviour in Load(string, Stream) must stay untouched. A test should import an XFDF stream and check that the fields are matched by full name, that single values and multi-select values are applied, and that the stream is disposed afterwards.